From level 3 on, an interstitial appears at the end of a run, after a crash or a win. Right now the game-over or level-end menu opens at that moment and sits behind the ad. It should open only when the player closes the ad. When no ad is shown, the menu should still open right away, as it does today.

In GameSessionScript, the game-over path and the level-end path each set fullScreenAdOnClose to an empty lambda. They then call ShowInterstitial(false) and right away call gameOver_afterAd or levelEnd_afterAd. So the menu is built while the ad covers the screen, and closing the ad does nothing. Each path also calls its after-ad function a second time when adShown is false. I'll move the after-ad call into the close callback. That way the ad path builds the menu once, when the ad closes, and the no-ad path keeps its existing call. I also need to check that ShowInterstitial reports false whenever it won't fire the callback, or no menu would ever appear. On the level-end side the app-rate branch stays as it is.

The host test BannerHiddenInRunsInterstitialAtRunEndFromLevelThree records the menu state at each run end. At the two level-3 entries where the ad is up, it should now expect "none" rather than GameOverMenu and LevelEndMenu. Its comment also needs rewording. The ads and level sequences stay the same, and so does the check that no error is logged.